Each play session leaves the previous pre-run project snapshot undisposed. The snapshot is replaced on the next play and cleared on stop, and its cloned projects linger. Separately, a failed reload leaves the loading popup on screen. Release snapshots properly and dismiss the loading popup on reload failure.

Before play, the code builds a new CreativeProjectRunContext from the live context and fills it with clones, so GetDraft can save pre-run state. It simply assigns over snapshotContext. OnProjectBeforeStop just nulls the field. The context is disposable, so the old snapshot's resources are never released. That happens on both paths: replacement when play starts again without a stop, and the normal stop. I'll call snapshotContext?.Dispose() before reassigning and before nulling. The null-conditional covers story mode and a first play, where no snapshot exists. I still need to confirm that disposing the snapshot doesn't touch the live context or shared data that the clones reference.

In the Reload catch block, the error is only logged. The loading popup shown earlier stays up, so the user is stuck. I'll send "EVT_HIDE_POPUP_LOADING" through VeryFacade there, and I need to check what the finally block already does so the hide isn't duplicated. Tests should check that repeated play/stop disposes each snapshot exactly once, and that a throwing reload hides the popup.